Dragging a moveable building on the islands feels wrong. As soon as the finger moves, the building jumps so that its grid origin sits under the finger, whatever part of it was actually grabbed. Grabbing a large building near its far edge makes it lurch sideways, and placement lands somewhere the player did not aim. The cell the player grabbed should stay under the finger for the whole drag, so the building moves smoothly and lands where it was pointed.

Right now `Drag` in `Islands` casts a ray from `Input.mousePosition` onto a plane at the pressed building's height. It converts the hit with `Helper.ConvertPositionToPoint` and uses that cell directly as the building's new grid point. Nothing remembers where on the building the press happened, and that is the cause of the jump. The fix is to record, when the building is pressed, the offset between the cell under the finger and the building's `GridPoint`. Each drag step then subtracts that offset from the cell under the finger. Snapping the building's centre to the finger would be the other option, but it is wrong for the same reason: it still jumps unless the player grabs the centre. The ray-to-ground logic is needed both on press and on drag, so I will pull it into one helper that takes a screen position and reports whether the ray hit the plane. When it misses, the drag step does nothing. I am also dropping the `_moved = false` reset from the early return in the tap path. Where `_moved` gets cleared instead still needs a look.

The tests have to follow the new rule. Drags that start at the controller's screen point (probably its centre) now carry a non-zero grab offset. To keep their landing assertions exact, those drags should start from the screen point of the building's `GridPoint`. I also want the armory test to tap it twice and then check three things: it stays at home, `ActionPanel` stays active, and its cells remain occupied. Only after that should it try the blocked drag.